In the routines that fill a Word table from row data, the COM argument variables are named `obj1`, which hides what each one holds. One holds the row that new rows go before, the other the number of rows to insert below. Both should have descriptive names so the interop calls read clearly, with no change in behaviour.

Two table-filling loops each pass a `ref object` named `obj1` to Word interop. In the first, `obj1` holds `Table.Rows[beginRow + i - 1]` and goes to `Table.Rows.Add`, which takes the row that the new row is inserted before. In the second, `obj1` holds `iCountRow - 1` and goes to `Selection.InsertRowsBelow`, which takes a count. Using one name for two unrelated meanings makes the nearby border comment and the count logic harder to check. I will rename them `beforeRow` and `rowsToInsert` to match what the Word parameters mean.

Values, the `iCountRow - 1 > 0` guard, and call order stay as they are. Only the local names change, since the `ref` boxing pattern is needed for these interop signatures. I'm leaving `obj2` and `obj3` alone for now, though they could get the same treatment later. The names are only local, so nothing else has to change. An existing table-fill run should give the same document as before.